The private field behind the comments sort-expression property in the Telerik.Cms.Engine class is misspelled as "commentsSortExpresstion". The typo makes the field harder to search for and stands out against the correctly spelled names around it. It should be spelled properly everywhere it is used, so that anyone searching for the comments sort expression finds it. Nothing else about how comments are fetched or sorted should change. In particular, the fallback sort used when a caller passes an empty sort expression must keep working as it does today.

The class keeps a private string field, commentsSortExpresstion, initialised to default(string). It is exposed through a public get/set property and read as the fallback in each GetComments overload: whenever sortExp is null or empty, the overload substitutes the field's value before calling Provider.GetComments. The only problem is the extra "t" in the field name. Behaviour is fine, but the name is hard to grep and easy to mistype when adding code that touches it.

The field is private, so renaming it cannot break anything outside the class. The public property keeps its current name, which means callers are unaffected. I'll rename the field to commentsSortExpression and update each reference: the property getter and setter, and the four GetComments overloads that fall back to it. Those overloads cover the plain call, the one with userName and unreadComments, the filtered paged call, and the paged call with startRowIndex and maximumRows. If I miss a reference the compiler will catch it, because the old name will no longer resolve. I'll also check for reflection or string-based lookups of the old field name, though that seems unlikely for a private field.

The logic stays as it is. The IsNullOrEmpty check, the Counter wrappers, and the assignment to commentsCount all keep the same form. No new test is strictly needed beyond a successful build. If I want one, it would set the property, call a GetComments overload with an empty sort expression, and check that the provider receives the configured value. That pins down the fallback path this field exists for.